The trace view gets slower and slower as messages pile up, especially under Mono. Each refresh becomes expensive when the list already holds many messages. New messages should appear quickly no matter how long the trace has run, and filtering should work as it does today.

Today ListNewMessages reads m_Processor.Messages, which copies the processor's whole message list into an array under the lock on every call. It then walks from m_Listed to the end and calls m_List.Items.Add once for each message the filter marks as shown, meaning GetFilterBit returns 2. That makes two costs grow with the trace. The copy is always a full copy, and under Mono a single Items.Add takes time in proportion to the list's current length, so a burst of n new messages costs roughly n times the list size.

I replace the property with GetMessages(index), which returns only what comes from index on. It clamps the start with Math.Min so that an index past a Delete gives an empty array and does not throw. On the view side I advance m_Listed by the count returned, filter with Array.FindAll, and call AddRange once, skipping the call when nothing passes. The existing test changes to use GetMessages(0). A further test should check that a nonzero or too-large index returns the right tail or an empty array.